When the link drops into an error state or the user cancels the background worker, the power-state read across all devices and similar request loops keep spinning. They should stop promptly and report failure, so the application doesn't hang on a dead connection.

In dev_pwr_state_read_from_all, the while loop only checks i against addr_lst.Count, and the body acts only when Mode is t_mode.ready. If Mode turns to t_mode.error, or Worker.CancellationPending becomes true, the loop probably never advances and keeps polling forever. The two request loops further down have the same shape: an if on Mode == ready with no branch for anything else, so they wait indefinitely as well.

The smallest fix is to put the error and cancellation checks into the existing guards rather than add a separate timeout. For the all-devices read, I add both conditions to the while condition. For the other two loops, I add an else-if that sets result to false when Mode is error or cancellation is pending. I still need to confirm that those loops test result in their condition, so that setting it actually exits. A test should drive Mode to error, and separately request cancellation, partway through the address list. It should confirm each routine returns promptly and the two request loops report false.